The test suite carries copies of the same small helpers: checking whether a loopback port is listening, and picking a free port. They are repeated across test classes, and one test even declares its own local version inline. Each helper should exist once and be shared.

In this test, a local function `Listens` opens a TcpClient to 127.0.0.1 on the port and returns false on SocketException. It is used to wait until the relay stops listening after `ShutDownProxy`, to wait until `line_port` listens again after `InitProxyInfo`, and to assert that the old local port stays closed. ProxyTunnelTests has a private static `Listens` with the same body. It also has a `FreePort` that is identical to the one in VpnTests. The copies can drift apart, and nothing is gained by keeping them separate.

I'll make ProxyTunnelTests' `Listens` internal, delete the local function here, and call `ProxyTunnelTests.Listens` in its three places. In the same way I'll make `VpnTests.FreePort` internal and drop ProxyTunnelTests' copy. Internal is enough because everything is in one test assembly. A separate helper class would be tidier, but it would add a file for two small methods. The behaviour stays exactly the same, so the existing tests only need to pass as they do now.